The MAPI adapter's search and index workers still use the old names for search-worker states, query types and query priority. The shared enums now use a different vocabulary, so these files no longer match them and the engine cannot be built or tested as a whole. I want the workers moved to the current names without any change in behaviour. Subscribers should still see the same start, finish, failure and cancel sequence, and index queries should still go to the index queue. This matters because a new test project needs to build against the engine and drive a local adapter.

This file holds the MAPI workers, and they all speak the old state vocabulary. The index-scan worker sets First before it enqueues, and Cleanup moves it to Result. isScanFinished checks for Result. The stub worker reports Error from its State property. Its Execute raises First and then stores Error before it calls AddCompleted. Reset goes back to Idle. AddCompleted and addResult both fold First into Result for the stored state, but only AddCompleted's event still carries the state that was passed in. The cancel query reports MAPIQueryType.AbortIndex, and the index query is enqueued with MAPIQueryPriority.INDEX.

The shared enums have been renamed. States are now Initialized, Working, Completed, Failed and Canceled. Query types are Query, IndexQuery and CancelIndexQuery, and priority uses High. This file and its siblings no longer compile against them. I map First to Working, Result to Completed, Error to Failed, Idle to Initialized and AbortIndex to CancelIndexQuery. In the sibling files, Aborted becomes Canceled, EnumerateByFolder becomes Query and Index becomes IndexQuery. The None initial value in the index worker also becomes Initialized, since the new enum has nothing like None.

I could instead add obsolete aliases to the enums, so the old names keep working alongside the new ones. I don't want that. Having both First and Working, or both Result and Completed, mean the same thing would invite mixed use. Comparisons such as Working == state would then depend on which spelling each caller picked. A straight rename through every use keeps one meaning per value.

The fold of Working into Completed in AddCompleted and addResult must stay exactly as it is. Subscribers rely on seeing Working first and then a terminal state. The stub's pairing of Working followed by Failed also has to survive. isScanAborted in the index worker still has to treat both Canceled and Failed as aborted, and isScanFinished only Completed. The priority change is the one place where the meaning could drift. The comment says this argument puts the query in the index queue instead of the normal search queue, so I still need to check that the adapter routes High to the index queue the way it routed INDEX. Several comments here still say First and Result. They describe the same behaviour, so they still read correctly against the new names, though they could be reworded later.

Other files need the same treatment. The search worker's addResult paths and stopTiming must compare against Working and Completed. The adapter base must gate its search handling on Query and translate nState 0 to Working, with everything else and ErrorNoMoreData becoming Completed. The index worker's abort must set Canceled. The Asn1 and Interop usings look unused here, and the CLT/SRV aliases and the Asn1 using in the adapter base look unused too, so I drop them. The build will confirm nothing depended on them. The index worker's base-scope constant moves to the Novell LDAP connection's SCOPE_BASE, which I should check carries the same value as the old RfcSearchRequest.BASE.

A test through the local adapter should fix the observable sequence. A plain search should show Working and then end in Completed, with results delivered in between. An aborted index scan should end in Canceled, and a failing query in Failed. After Reset a worker should report Initialized again. An index query should still be dispatched through the index path rather than the ordinary search queue.